Tests for the new session counting, rate prompt and saved purchases need a clean, isolated starting state and an easy way to hand buttons and labels to menus. Today billing test state can carry over between tests, and wiring menu widgets takes repetitive setup.

The base test setup already calls Engine.Reset, points PersistentDataPath at a fresh temp directory, and then starts a new process. What it does not reset is the static testPaid field on OnePF.OpenIAB. The market now calls Read on start, and Save on completed transactions and on destroy, and Main counts game sessions. Because of that, a value left behind by one test could leak into the next and change whether a purchase looks paid. So I reset testPaid to false before NewProcess, next to the other per-test resets, rather than leaving each test to remember to do it.

The menus probably expect MyButton.Button and UILabel references in their fields. The existing helper builds the component under test, sets its fields through Engine.SetField and then activates it. That is heavier than these widgets need, since they only have to exist on an active object. I'm adding two small static factories that create a named GameObject and add the component. Tests should pin down three things. A purchase survives a NewProcess restart. Each start raises the session count. MenuTeams creates the rate UI only when ShouldShowRate says so.